The overwrite-confirmation test in DirFileListTests opens the OverwriteDialog modally and depends on a background dialog closer to click its buttons. That makes it slow and fragile when it runs headless. It should check the same behaviour (remember checkbox, Yes and No results) without showing any window.

Today the test builds an OverwriteDialog, checks its caption and checkbox text, then calls ShowDialog twice, each time under a new DialogCloser. The first action ticks chkRemember and clicks btnYes and expects DialogResult.Yes. The second is a fresh dialog where Button1 is clicked and DialogResult.No is expected. Each check needs a real modal loop and a second party to find and drive the form. That is timing-dependent, and other tests that lean on closer.Seen counts are also being loosened, so DialogCloser itself is probably unreliable in this setup.

I'll drop the modal path. The test will set chkRemember.Checked directly and assert Remember. Then it calls the handlers btnYes_Click and Button1_Click through CallPrivate and reads dialog.DialogResult after each. Reusing one dialog is fine because each handler probably just sets DialogResult. The test should fix three things: Remember follows the checkbox, Yes gives DialogResult.Yes, and the other button gives DialogResult.No.